The build example's record-file step fails badly when the device file is missing: it just goes ahead and reads it. It also labels the recorded source as "Main.src" no matter which source was actually built. The step should stop cleanly with a clear message and a failing exit code when the device file is absent, and it should record the real source file name.

Right now the record-file section builds `recPath`, makes a `RecFile`, and calls `File.ReadAllBytes(device)` without checking anything first. If the device file is missing, that call throws and the example dies with an unhandled exception instead of a readable message. I want a `File.Exists(device)` check before the `RecFile` is constructed. When it fails, I print "no device file" along with the path and return 1. That fits the method's integer return convention, which I expect is how the other failure paths already exit. Checking up front is cleaner than wrapping the read in try/catch. It does not change whether `rec.Create` runs for a missing device, since `File.ReadAllBytes(device)` already comes before it.

The SDF_INFO text record is hardcoded as "Main.src\n", so the info is wrong whenever another source is compiled. I'll use `Path.GetFileName(source)` plus the newline, which keeps only the file name and drops the directory. A test should pin down both behaviours. With a missing device path, the program returns 1 and no record is written. With a real build, the info record holds the actual source file name.